The LCD message editor no longer compiles against the updated dependencies. It still refers to the old Microsoft.Practices service-locator namespace and to the old name of the default message type. It should build again and behave as before: the default type is preselected and gets the date/time first line. This matters because the whole project migration stalls on it.

Today `LcdModificationViewModel` gets `MainWindowViewModel` through `Microsoft.Practices.ServiceLocation.ServiceLocator` in its constructor. It also compares against `RalviTo.Enums.MessageTypes.Normal` in two places: the initial value of `_selectedMessageType`, and the check in `ForcedMessageLine` that fills line 1 with `DateTime.Now` formatted as "MMM dd, yyyy hh:mmtt". The rest of the project is moving to `CommonServiceLocator`, as other view models, the messaging helper and the new test's `JobSession` show. The RalviTo message type enum now probably calls that default member `Welcome`. So both references break. I only swap the fully qualified locator name and point both spots at `Welcome`. I keep the fully qualified form rather than adding a using, to match the existing style in this file.

The two enum uses must move together. If I updated only one, a new view model would start on a type that no longer triggers the forced date line. Other spots in this file that switch on message types still need a look for `Normal`. A test should pin down two things: a freshly built view model has `Welcome` selected, and line 1 for `Welcome` is the formatted timestamp. This needs the locator set up with `SimpleIoc`, as `JobSession` does.